In the XML function parsing code, the child-node list is named `full_entry` even though it holds only the element's child elements. Both bool parsers also use a throwaway temporary. Tidy the naming and remove the redundant locals so the parser reads clearly, with behaviour unchanged.

The constructor selects the element's child elements with SelectNodes("*") and stores them in a variable called full_entry. The only use is a Count check that decides whether SubFunction is built. The comment says the whole element, not this list, is handed on. So the name "full_entry" points the wrong way: it suggests the entire entry when the list is only the children. I'll rename it to children. Separately, ParseBool and the argument lookup that reads a bool out of Arguments both store bool.Parse in a local called result and then return it. I'll return the call directly.

This is purely cosmetic. The Count > 0 condition stays the same, and so does the fallback when a key is missing and optional is set. bool.Parse still throws on bad input exactly as before. Since behaviour doesn't change, existing tests should cover it. At most, I'd check that an element with no children leaves SubFunction null and that "true" and "false" still parse.